The game console splits each command on whitespace, so a command can't name an object whose name contains spaces. For example, `tap Some Button` gets read as several words. Users should be able to put such a name in double quotes. The help text should tell them so.

Right now `Do` trims the line and splits it on whitespace, dropping empty entries. So `w` is just the bare words, and a multi-word object name ends up spread across several arguments. Handlers that take a NAME then look up the wrong thing. I'll tokenize with a regular expression instead. Each token is either a double-quoted run, taken as a whole including its spaces, or a run of non-whitespace. I then strip the quotes from each token. This keeps every unquoted command tokenizing as it does now, and it avoids writing a character-by-character parser.

There are some edge cases. An unclosed quote doesn't match the quoted alternative, so it falls back to a plain run and the stray quote is trimmed off. An empty `""` produces an empty argument. A blank line still produces no tokens, so the early return still applies. The echoed log line keeps the original text with its quotes. I also need to add the System.Text.RegularExpressions using and update the Help string. A test should check that `tap "A B"` taps the object named "A B" and that unquoted commands still split the same way.